The UI tests for the ordering journey carry step codes at the front of their method names: J21_ApprovalChainIsSavedInTickOrder, J22_J25_…, J28_J29_… and so on. The quotation tests carry them too, J12 through J20. These codes clutter the test runner output. Several of them are combined or repeated, so J28 appears on two tests and J16 and J18 each appear twice. The names are supposed to say what behaviour is checked, and the prefixes add nothing to that. The wanted outcome is that every test is named purely by the behaviour it verifies, with the test bodies unchanged.

Each [Fact] in this class is named in two parts. The first is a journey step code such as J21, J23 or J27, or a joined pair such as J22_J25 or J28_J29. The second is a sentence describing the behaviour: the approval chain saved in tick order, the OEM cart entered and saved, the placed order re-edited from the 采购单 page. The descriptive part already identifies each test on its own. The prefix is noise in the runner. It is also inconsistent: J28 leads both OrderFromASupplierWithoutApproval… and PlacedOrderIsReEdited…, so it no longer maps one-to-one onto anything. The quotation test class has the same problem, with J16 and J18 each on two methods.

I will rename by dropping the prefix and keeping the behavioural sentence exactly as it is. Renumbering the codes or replacing them with [Trait] attributes is possible, but the behaviour sentences are the only meaningful identifier and I would rather not keep a parallel scheme that drifts again. The bodies, the helpers such as EnsureApprovalChain, SaveCart and PlaceOrder, and the summary comments stay as they are. The same stripping applies to the quotation tests, so both classes follow one convention.

Once the prefixes are gone, the names within each class must still be unique. Here the J16 and J18 pairs already had distinct suffixes, so nothing collides. I also need to check whether anything refers to these methods by their full name. That means filters in build scripts, test playlists, or documentation that cites J-codes, and I still need to look for any of those. A filter on "J2" would silently match nothing after the rename. The xUnit display names derive from the method names, so any saved run history keyed on the old names will start fresh, which is acceptable.

No new test is needed, since behaviour does not change. The check is that the suite builds, discovers the same number of tests as before, and they pass as before. That confirms the rename neither dropped nor merged any [Fact].